ExistsById on the privilege-manage CSV helper reports true for any user id at all whenever the "null" default row is present. Callers cannot tell a real record from the fallback. It should return true only when a row for that exact user exists, with "null" counting only for itself.

Right now ExistsTwebadminPrivilegemanage4ProtoById looks up the requested user. If that misses, it falls back to the row whose user is "null", using the same lookup that the get path uses for defaults. It then returns ret != null. So once the default row exists, every unknown user "exists", and the doc comment on ExistsById even admits this. The fallback is right for fetching a default value but wrong for an existence check. I keep the fallback lookup as it is, so the structure still matches the getter, and add a check that the found row's user equals userTmp. I could drop the fallback from the exists path instead, but the comparison is smaller and works the same way.

Edge cases: asking for "null" itself should still return true when that row exists. A missing user should return false whether or not the default row is present. If neither row exists, the result stays false. The doc comment has to be rewritten. The same pattern appears in the other generated helpers with -1000 defaults and gets the matching fix. A test should cover a table with {alice, "null"}: "bob" gives false, while "alice" and "null" give true.